The in-battle rank panels (leader, team and the gz leader ranking) come up empty or drop entries after their first refresh, and the battle manager's own ranking data seems to get wiped too. Each refresh should show the manager's current ranking info without destroying it.

The rank update methods call Clear() on leaderRanks, teamRanks or gzleaderRanks, then assign BattleManager.share.leaderInfo or teamInfo to the same field. After the first refresh the field and the manager's list are one object. So the next Clear() empties the manager's own list before it is read back, count becomes 0, and the rows disappear. Any other code reading leaderInfo or teamInfo probably sees empty data as well.

The field is replaced on the very next line, so the Clear() does nothing useful. I could copy the list into a new one, but the panel only reads it, so dropping the Clear() and keeping the plain assignment is enough. I still need to check that nothing in the panel code adds to or removes from these lists. If the manager's list is null, reading Count still throws, just as it does now. I am also writing the SetProgress(1) argument as the float literal 1f, which changes nothing. A test should run each update twice and confirm the rank count stays the same and the manager's lists are left intact.